The temporary workplane coordinate system that the workplane command creates only appears while the view is being rotated or panned. It should be visible for the whole time the workplane is being positioned, so users can see where the workplane sits at all times.

At the moment the command takes CurrentTransformation from the active viewport's origin symbol and builds m_OriginSymbol with Core.Symbols.Util.CreateNewCoordinateSystem. It passes renderWhenActiveElements set to Renderer.RenderWhenActiveEnum.WhenObjectRotationOrPanning. Going by the enum name, that restricts drawing of the symbol to object rotation or panning, so for most of the interaction the workplane axes are hidden. The fix I want is to drop that named argument and let the helper's default render mode apply. I expect the default to draw the symbol continuously, but I still need to check that in CreateNewCoordinateSystem.

I could pass a different explicit enum value instead. Relying on the default keeps this workplane consistent with other coordinate systems created through the same helper. Nothing else in this block needs to change: the symbol is still added through Viewport.OriginManager.Add, and the manipulator style is still set to Translation. A test should confirm that the symbol created here has the default render-when-active setting and is drawn while no rotation or panning is happening.